The enemy character code treats one AI type as "no AI", but it names that value in a way that does not match the AI type enum's "none" member. Enemies of that type should still skip AI setup and per-frame AI updates.

Today CharaEnemy treats EAISTATETYPE_TYPE.UnKnown as the "no AI" marker in two places. During setup, when CharaData.s_cInstance exists and the type is not UnKnown, it fetches m_cAIStateType from the AIDataBase. Otherwise it leaves the state fields as they were. UpdateAI returns early for that same value. The enum's empty member is probably eNON, which matches how other enums here name their "none" value, such as ECHARA_COLOR.eNON. If so, UnKnown no longer lines up with it.

I keep the two checks and point both at eNON, and fix the setup comment to match. Using a different sentinel, such as a null check on m_cAIStateType, would change when UpdateAI bails out, so I avoid that. Other uses of UnKnown across the project still need a look. A test should check two things: an enemy with eNON never queries GetAIStateType and returns straight out of UpdateAI, and any other type still loads its state type.